In `Set`, the rule that turns the incoming string into a boolean ("1" or "true" means on) is written out separately in the `Toggle` branch and the `RCC_UIController` branch. Define it once, so every boolean-driven component reads the value the same way and a future change to accepted spellings can't leave one branch behind. Behaviour should not change.

Right now `Set` checks which component the target has and assigns the value. The `Toggle` and `RCC_UIController` branches each compute `value == "1" || value == "true"` inline, so the truth rule lives in two places. I'll compute it once at the top of the method into a local `on` and have both branches assign that. The comparison stays exactly as it is: only the exact strings "1" and "true" count as on. "True", "yes" or padded strings stay off, as before.

Evaluating the comparison eagerly is harmless. It is a cheap string comparison with no side effects, and the `Slider` branch simply ignores it and keeps using `Number(value)`. I could also factor the rule into a helper, but a local is enough inside one method. The `RCC_CarControllerV3` branch and anything below it probably deserve a look to see whether they parse booleans too. A test should show that "1" and "true" set `isOn` and `pressing` to true, and that "0", "false" and "True" leave them false.